The test helper that answers dialogs finds a window only by its caption. The new print tests need to cancel the print preview, and that window is better found by its form type. They need this so printing can be tested without someone clicking.

DialogAnswer polls Application.OpenForms for up to 15000 ms. It takes the first visible form whose Text equals the caption it was given. A print preview dialog's title may be empty or localized, so matching by caption is fragile. The new PrintTests construct DialogAnswer with "PrintPreviewDialog" and expect WasShown to be true after QueryResultPrinter.Print. I could add a separate constructor or a flag for matching by type. But widening the single condition is smaller: a form matches if its Text equals the string or its GetType().Name equals it. Existing callers keep working because caption matching is unchanged.

One edge case is a form whose caption happens to equal some other form's type name. That is unlikely in tests. The Mono msgbox_text lookup afterward is unaffected. The doc comment needs to mention type names too. The print test itself pins this down: the preview must be detected and cancelled, and the page layout asserted afterward.